In PlayerFileManager, the method that loads the most recently played living save slot names its locals "lastestID" and "lastestTime", which is a misspelling of "latest". This is part of a cleanup pass fixing misspelled identifiers across the UI and save code. Rename them so the code reads correctly, with no change in behaviour.

The method walks mIndexData.data and keeps the fileID and lastPlayTime of each slot that is not dead and whose lastPlayTime is at least the best time seen so far. Because the comparison is >=, a later slot with an equal time wins. If every slot is dead, the ID stays 0. It then calls CreatePlayerData with that ID. The only problem is the misspelled local names. They are method-local, so renaming them touches nothing outside this method. No serialized field, inspector binding or save format is affected.

I rename both locals consistently and leave the loop, the >= tie rule, the int.MinValue starting value and the fallback to 0 exactly as they are. That way the existing comment about the fallback still holds. Other files in the same pass fix similar typos, such as GaryMaterial and InitMarking. Those are handled separately. A test would confirm that the most recent living slot is chosen, that ties go to the later entry, and that an all-dead index still passes 0.